Today the item search in the scan look-up screen puts an item straight on the sale and closes the screen, both when staff tap a search result and when they scan a barcode. Staff never see the item's price, its stock in other stores, or related items before it goes on the sale. Instead, a picked or scanned item should first open a look-up view with its checked price, stock per store and cross-sell items, and only go on the sale when staff choose to add it. That lets them answer customer questions and suggest related items.

The search fragment currently takes two paths. The adapter's tap callback calls transactionModel.AddItemToRetailTransaction(item) and then Activity.Finish(). BarcodeScanned awaits itemModel.AddItemToTransactionByItemBarcode(code) and finishes too. Nothing is displayed in between, so the "look-up" part of the activity never happens. I will give the host activity a way to replace the search fragment with a per-item look-up fragment. That fragment loads price, stock and cross-sell from the server and gets an addToSale action that runs when staff press Add, before the activity closes.

I pass a callback instead of always calling AddItemToRetailTransaction from the look-up. That keeps the add path the same as before for each origin. A tapped item still goes through AddItemToRetailTransaction. A scanned code still goes through AddItemToTransactionByItemBarcode(code), which probably does barcode-specific handling that a plain item add would lose. For a scan I also need the item itself to show, so I fetch it first with GetRetailItemByBarcode. If the result is null or its RetailItem is an UnknownRetailItem, I show nothing and stay on the search screen. Before, such a scan went straight to the add call and closed the screen. That needs UnknownRetailItem from the SpecialCase namespace.

The cast of Activity to RetailScanLookupActivity assumes the fragment is only hosted there. That holds as long as the activity is the only host. Tests should check that tapping or scanning opens the look-up and does not add anything, that Add puts the item on the sale exactly once and closes the screen, and that an unknown barcode leaves the search screen in place with nothing added.